Raids cannot run through the host today. It builds the raid building's popup and the defence log in the city, but nothing supplies the raid level that attacking, editing defences and watching a replay all load. The versus screen shown before a raid and the network controller that matchmaking uses can also be missing. I want all three flows to work from the city: saved defences come back in the next matchmaking, and a recorded raid lands in the defender's log and replays with the same moves. That way raids can be exercised against a test game server like the other areas.

At present this partial registers the defence log row as a resource. When the city loads, it wires the raid building's popup, the back-button handler and the wait popup, reusing any that another area has already made. It registers no "saqueos" scene. So a raid, the defence editor and a replay have nothing to load. The matchmaking path also needs the versus widget and PhotonNetworkController, and the city does not guarantee either one.

I'll register "saqueos" with the engine from EscenasSaqueos and build the level in one method. ScriptSaqueos already tells the three modes apart, so a single level serves all of them. I'll build it in the smallest form the game code reaches. "_Escenario" is made inactive and fully populated, then activated, so each component's startup sees its references filled. Its GameplayInfo is marked as a raid, with no auto-start, no divine favour and no rival marker. It gets four tower slots, Torre1 to Torre4, set by a constant and placed 3 units apart. It gets one portal whose path ends at the gold building, plus the gold, stone and centre resource buildings, each with a life of 3. ScriptSaqueos is added before FasesGameplayControlador, so the raid is configured before the phase starts the battle. The phase's objective is VidasRival0, which the raid's clock or exit ends first. SaqueoPlayer goes beside them for replays.

The raid also needs its own interface: editor, attack and replay roots, each with a UIPlayTween; the labels the script writes; and buttons bound to OnBotonCerrar, OnBotonAyuda, OnBackKey, CambiaVelocidadReplay and SalirReplay. It also needs the save/discard confirmation and the help popup. I'll wire these the way an inspector would, through the existing Campos and button helpers, rather than subclassing or patching the script. I lean on helpers that probably live in other partials: Portal, Torre, Oleadas, Parado, CamposEn and SCRIPT_RIVAL. Their signatures still need a look.

The raid reaches into the battle UI further than a campaign battle does. It moves the unit info panel, hides BotonPausa and both MarcadoresJugador objects, opens the second unit category, and closes the tower menu when defences load. I'll create each of these only when the Gameplay scene has not. For the unit menu, I'll add one button per level-1 unit, stopping at three. The tower manager assumes a "BackClick" object exists in the UI; I need to confirm that. Both info panels get a UICamera, reusing one that is already on the UI root if present.

In the city, I'll add PhotonNetworkController when its instance is null. I'll add the versus widget when none exists, parented beside WidgetCargando so it survives scene loads with the loading walls. Its close button calls Cerrar. Its found-opponent sound gets a clip of 2 seconds. A 3-second alpha tween on oWidgets ends by calling CargarEscena, and that is what actually starts the battle. Pulling in the gameplay namespace makes JugadorControlador ambiguous, so I'll alias it to the gestion one that GestionSaqueos uses.

Tests should run against the test server and real sessions. Defences edited and saved should reappear for an attacker in the next matchmaking. A raid with recorded moves should be stored in the defender's log, and its replay should reproduce those moves. Server rules also need tests: loot by result, the shield after a raid, no rival available, and a recording with an unknown command. Each session should start from fresh statics, with the tutorial already done and the raid building at tier 1.